Reading a network variable from the XML form of an interface file still casts its hexadecimal "flags" attribute to the old NetworkVariableFlags enum, while the network variable model now uses VariableFlags. The XML loader should produce flags in the type the model expects, so loading stays consistent.

In the XML loader, each network variable item gets Synchronized, Flags, Index, ChangeableType and IsConfigurationProperty read from attributes. Flags comes from the "flags" attribute, which holds hexadecimal. The loader prefixes "&H" so CInt parses it, then casts the result to NetworkVariableFlags. The network variable code is being reworked around a line-based NetworkVariable class, and the flags enum it uses is VariableFlags. So this cast now targets the wrong type, and it either fails to compile or leaves the code on the old enum.

The fix is to change the CType target to VariableFlags and leave the hex parsing alone. The open question is whether VariableFlags keeps the same bit values as NetworkVariableFlags; I still need to confirm that, or existing files would load different flags. Other references to NetworkVariableFlags in the project probably need the same rename. A test should load a sample item with a known hex flags value and assert that the expected VariableFlags bits are set.